When a DDT is turned into an invoice from the DDT list ("Da DDT a Fattura"), the invoice's VAT summary comes out wrong. The lines are not placed in the VAT rows of their own rates, so the per-rate taxable amounts and the invoice total do not match the DDT. Each line's amount should land in the row for its rate (exempt, 4, 10 or 20), and the totals should add up.

Today, both the DDT form that fills the invoice and VisualDDT choose the VAT summary row (conta) by comparing the line's rate text in column 6 against the form's FIVA1..FIVA4 values. VisualDDT also takes the percentage iva from those fields. These are probably meant to be loaded from an IvaFatture row. The DDT forms probably write no such row of their own, so the FIVA fields are probably empty or stale, and no Case matches. conta then stays 0 and every line piles into the exempt row. I plan to match on the fixed rate labels "Esente", "4", "10" and "20", which map to rows 0 to 3 and to percentages 0, 4, 10 and 20. That should mirror how riempirighefattura totals the invoice, which still needs a check. A rate outside these four still falls to row 0, as it does now. I prefer this to writing an IvaFatture row from the DDT forms, because that would add data just to fill a lookup.

The test builds a DDT with three lines: "Manuale" at 12 and rate 0, "Toner" at 45 and rate 20 with quantity 2, and "Cartucce" at 10 and rate 4. It presses Button2 in VisualDDT and checks the "Dati trasportati da DDT a FATTURA." message. It then checks the line descriptions, the VAT grid values 12, 31.2, 0 and 108 in rows 0 to 3, and the total of 151.2. The test assumes that rate 0 is stored as "Esente", which is worth confirming.